Comparing an entity against its remote version throws a NullReferenceException whenever a dirty property's persisted value is null. This happens, for example, when GroupName or WarningMessage was never set. The comparison should just report whether the values match, and null should count as equal to null. The same comparison pattern shows up in many entity classes, so all of them should act the same way.

In the comparison loop over dirty properties, each case calls GetPersistenceValue(name) and then calls instance Equals on whatever comes back, passing the matching property of remoteVersion. GetPersistenceValue can probably return null for fields like GroupName, WarningMessage or DefaultLanguage, and an instance call on null throws before any comparison takes place. I could add a null check to each case, but the static object.Equals already does this. It returns true when both sides are null and false when only one is. When neither is null it falls back to the first argument's Equals, so non-null values compare the same way they do today. This holds for boxed values like Position or IsCurrentlyVisible too, since their overridden Equals still runs.

The pattern is copied across many entity classes, so I'm applying the same edit wherever a persisted value is compared through instance Equals. A test should cover three cases: null on both sides returns true, and null on only one side returns false, with neither throwing. A mismatched non-null value should still return false.